The options on the low-level property and table readers are named inconsistently. Property reads take a flag called `mitUnterknoten`, and table reads take `alleSpalten` and `kennung`. The name `mitUnterknoten` suggests sub-node handling, which is not what callers are choosing. The same kind of choice should carry one clear name on both readers, so callers can see what they are asking for.

Three readers call `PstLtp.Eigenschaften` with `mitUnterknoten: false`: the store properties of node `NidSpeicher` (which give the file name via 0x3001), the folder properties and the message properties before `Benenne`. The editor calls `PstLtp.Tabelle` with `alleSpalten: true` when it caches a table or looks up a single row by message id (`kennung:`). It then drops the two OST-specific columns itself. Both flags seem to express the same idea: hand back the stored values untouched instead of the usual processed view. They are spelled differently, though, and `mitUnterknoten` hides that meaning. I want one name on both readers. `roh` fits: `roh: false` for normal property reads, `roh: true` for the editor's row copies. The row filter also gets a shorter name, `nur`.

These are named arguments, so every call site that names them stops compiling until it is updated. That makes the sweep across this file, the editor and anything else calling these readers mechanical, and it finds every call that names them. Alongside this, the editor's node handling is moving to a `with` expression for `BidUnter`, and the `Unterknoten` call passes `0UL`. Any other spot that mutates a node in place still needs a look. Every property call here keeps passing false, so reads should probably behave as before. A test should pin that down: the store name, folder properties and message properties read the same as before. A raw table read should still return every column and support the single-row lookup by id.